A weapon or ammunition product can take calibres besides its own. Today the materials screen has no way to record or view those extra calibres. A detail screen is wanted to maintain the calibres linked to a material. Its title should identify the product and show its own calibre.

The materials area already has small detail forms. One of them is the IBS/CBS tax classification form, which builds its caption from frm_Materiais' code and description. For linked calibres I don't need a hand-built form. The generic Detalhe_Tabela base takes a caption, a table, the key column and the value column, so inheriting from it gives a list-and-add screen over TBL_ARMAMENTO_CALIBRES_VINCULADOS keyed on CD_MATERIAL, with CD_CALIBRE as the value. That is less code than copying a form and keeps behaviour consistent.

I pass the code, description and calibre into the constructor rather than reading frm_Materiais directly, so the caller decides what to show. If the calibre is blank, I drop the "(Calibre …)" part from the title. Valor_Chave is set only when the code is numeric, so a new, unsaved material doesn't break CLng. The button on the materials form that opens this screen still needs wiring. A test should check the title with and without a calibre, and that a non-numeric code leaves the key unset.